The byte-writing helpers in GameZXMath (Ushort16ToBytes, Short16ToBytes, Int32ToBytes, LongToBytes) only check that the buffer holds the value's size. They ignore the starting offset. Writing near the end of an array then throws an index error partway through, instead of returning false. A call should report failure up front whenever the value would not fit at the given offset.

Each of these helpers sets a DATA_LENGTH and returns false if data.Length is smaller than it. It then writes DATA_LENGTH bytes starting at dataIndex, incrementing as it goes, low byte first. The guard never looks at dataIndex. A call such as Int32ToBytes into an eight-byte array at offset 6 passes the check, writes two bytes, and then throws IndexOutOfRangeException. The caller gets a half-written buffer and an exception instead of the false the signature promises. The fix is to compare data.Length against dataIndex + DATA_LENGTH. That makes the bool mean "the whole value fit at this position". Writing exactly up to the last byte still passes, because the comparison is strict. I considered catching the exception inside the loop, but that still leaves partial writes, so checking the bound up front is the right place. A negative dataIndex is still not rejected by this check and would throw on the first write.

The same flawed check exists in GameMath's four matching methods, so I am correcting those in the same way for consistency. Callers that currently assume a throw, or that never look at the return value, probably deserve a look. Tests should cover three cases for each width: a write that ends exactly at data.Length succeeds; a write one byte short returns false and leaves the array untouched; and a write at offset 0 into a buffer of exactly the value's size still succeeds.